A machine keeps its default name after its type changes, so a "basic Machine" that gets upgraded still says "basic Machine". A mended machine also keeps showing the broken suffix. Default names should follow the current type, player-chosen names should stay, and a repaired machine should show its plain name again.

The name system keeps two attributes. VMReferences.STORED_NAME holds the base name, and SHOWN_NAME is what players see. Breaking a machine changes only the shown name, which it builds from the stored base plus a suffix; the stored base stays. Nothing currently writes the stored name back once the machine is intact, and nothing updates a default name when EntityMachineCore.MachineType() changes. The type probably changes through the temporal assembly in storage. I want a small per-tick method on the name system that the entity's server tick calls right after UpdateMachineType().

To tell a default name from a player's name, I compare the stored name against every EMachineType name followed by " Machine". Only an exact match counts as a default, and only a default gets replaced with the current type's name. Any other name stays as it is. Then, if MachineVCM.IsBroken() is false and the shown name differs from the stored one, I copy the stored name into the shown one. I write an attribute only when its value actually differs, so idle ticks produce no watched-attribute updates.

Tests should cover four cases: a default-named machine renames when its type changes, a custom name survives a type change, a repaired machine drops the broken suffix, and a broken machine keeps it.